The hub test for deleting a type only covers a freshly added type that nothing uses. It never checks the case that matters in practice: deleting a type that segments still use, where its segments and their plates must go too. It also never checks that an unknown type id is refused. The test should cover both, so a regression in either behaviour shows up.

Today the test builds an unused SegmentDefinition "P-10" and saves it to the profile store inside a transaction. It calls HubCatalogDeleteActions.TryDeleteType with that id and asserts a null result and that the definition is gone. It also asserts that the plate delete toast suppression is off afterwards. That proves almost nothing about cascading. I'd rather use the fixture's existing type P01, which Segment1 uses, so the test goes through the real path. Before deleting, I capture Segment1's plate element id from the plate index and assert that lookup succeeds, so the later check isn't empty. After deleting, the profile, the segment and the plate element must all be gone, and the toast suppression flag must be reset.

For the refusal, I pass a fresh Guid and expect a message containing "No segment definition". That text probably matches what the action returns, but I'll confirm it. I'll also assert that the profile store then holds two definitions. That count depends on how many the fixture seeds, which still needs a look. While I'm here I'll swap the fully qualified names for plain HubRevitServices and HubCatalogDeleteActions, assuming the usings are already in place. No production code changes.